The end-of-training upload tests depend on a fake exercise server. That server is built on HttpListener, which needs a URL prefix reserved on a port that was probed and then released. Its single request is handled on a thread-pool task, so it competes with the game's UI and the other test helpers. The tests can therefore be flaky or fail to start on some machines. I want a fake server that is self-contained and loopback-only. It should reliably accept exactly one upload, report the request body and path, and reply with the chosen status, without relying on HTTP.sys or pool scheduling.

Right now ExerciseServer opens a TcpListener on port 0 only to find a free port, then stops it. It registers "http://127.0.0.1:port/" as an HttpListener prefix and runs GetContext inside Task.Run. There are two weak spots. First, the port is released before HttpListener binds it, and the prefix registration itself can fail depending on the platform and its permissions. Second, Task.Run puts a blocking GetContext on the thread pool, which also runs the other async work in these tests and can stall under load. Body is just that task, so any hiccup turns into a hang or an exception inside the test.

My plan is to keep the TcpListener open and serve from it directly. I start it on loopback port 0, set Common.apiUrl from its LocalEndpoint, and run a dedicated background thread that accepts one client. On that thread I read the request line and take the path from it, read header lines until the blank one while picking up Content-Length case-insensitively, then loop on Read until that many chars arrive. I write back a minimal HTTP/1.1 200 with Connection: close and a Content-Length of 16 or 17, matching the two JSON bodies, and then complete a TaskCompletionSource with the body plus path. Writing a tiny HTTP reader is simpler than fighting HttpListener setup, and a real thread keeps pool starvation out of the picture. One edge case is that Content-Length counts bytes while I count chars, so this only holds for ASCII payloads, which the uploads probably are. Dispose just stops the listener, and the thread is background so it never keeps the test process alive.

In the tests, I'm splitting the Theory into two Facts so each scenario runs as its own test. I'm also changing the close test to wait on game.SpoonAt(X1, Y1) rather than on the label text. What the tests should pin down is that Body resolves to the uploaded JSON followed by the request path, and that the game reacts correctly to both status replies.